The action converters still compare data formats against raw numbers like 100, 200 and 500. RemoteControlSelect already uses NoahDataFormats for some of these checks. Every converter should refer to these formats by their NoahDataFormats names, so readers can see which format is meant and all converters read the same way.

In this converter, the source check goes through Utils.IsOfDataFormat and the target is compared with ==. The 500→502 branch passes the literal 500 to IsOfDataFormat. The 502→500 branch compares toFormat with the literal 500. The comment says only the source goes through IsOfDataFormat and the target must be exactly 502 or 500, so the asymmetry is deliberate. I keep it and only swap the 500 literals for NoahDataFormats.Format_500. That assumes Format_500 equals 500. RemoteControlSelect already compares toFormat against it, so that seems likely, but I should confirm the value. The 502 literals stay as they are. I am probably not adding a 502 constant to NoahDataFormats in this pass, and whether one already exists still needs a look.

The same swap goes into HearInstFit, HearInstSelect, RemHit and the leftover spots in RemoteControlSelect, using Format_100, Format_200 and Format_500. Behaviour should not change. Tests should show that each converter still dispatches the same (from, to) pairs as before. In particular, 500→502 and 502→500 should still reach Converter500To502 and Converter502To500, and a target close to 502 but not equal to it should still not match.